Each time the logger sets up file tracing, it builds a new file trace listener, even when a listener for that log file is already registered. The extra listener is thrown away without being closed. Setup should only create a listener when one is actually needed.

The setup code creates a TextWriterTraceListener for logFile first and only then checks Trace.Listeners[logFile]. When a listener with that name already exists, the new one is never added and never disposed. It is simply dropped. Depending on how the listener opens its writer, this probably leaves at least an unreleased object behind on every repeated setup. The simplest fix is to build the listener inside the null check, so it exists only when it is added. Disposing it in an else branch would also work, but that adds code just to undo work that never needed doing. While I'm here, I'll assign the DateTimeFormatInfo with MonthDayPattern straight to this.dateTimeFormat instead of going through a temporary. That is purely a tidy-up.

Trace.AutoFlush is still set to true and the directory creation stays as it is. The check-then-add sequence can still race if two setups run at once. This change doesn't address that.

A test should set up logging twice with the same logFile. It should check that Trace.Listeners holds exactly one listener under that name and that writes still reach the file.